The camera smoothing code in WorldCameraController uses a throwaway local called `temp` in both the pan and zoom easing paths. This is vague, and in the zoom path the local exists only to be copied straight into the field. The code should read clearly, with camera behaviour exactly unchanged.

In the pan update, when `currentPostion` is more than 0.001 from `destPosition`, I call `Vector3.SmoothDamp` into a local named `temp`. I then rebuild `currentPostion` from its x and z with y pinned at 0. The zoom path does the same with `Mathf.SmoothDamp` on `currentZ` toward `destZ`. There the `temp` float is assigned to `currentZ` and never used again. The name tells a reader nothing, and in the zoom case the variable adds nothing.

For the vector, I keep a local because I need it twice, once for x and once for z. I name it `smoothed` so the purpose is clear. For the float, I assign the SmoothDamp result straight to `currentZ`. The ref velocities, `smoothTime`, the y-flattening and the shared-smoothTime comment all stay as they are, so behaviour is unchanged. No other file needs edits. The only check worth making is that pan and zoom still ease the same way.